The setup step grants the Everyone account full control over the settings folder, the application's Log folder and the logging.config file. Ordinary users only need to read, write and delete files there. They should not be able to change permissions or take ownership. The setup should grant only the access the application actually needs.

Right now the setup action builds a FileSystemAccessRule for EveryoneAccount with FileSystemRights.FullControl and AccessControlType.Allow in three places. These are the QuaratroFlashSettingsFolder directory, the Log directory under QuaratroFlashApplicationFolder, and the Log\logging.config file. Each rule is added with AddAccessRule. FullControl carries rights such as ChangePermissions and TakeOwnership that the app never uses. FileSystemRights.Modify covers read, execute, write and delete, which is enough for settings and log files to be created, edited and removed. I'll swap the rights value in all three rules and leave the rest of the ACL handling alone, so the Allow type and the way each rule is applied stay the same. I'd rather not pick finer rights like Write plus Read, because deleting or rolling log files would probably break.

One edge case: AddAccessRule merges rights into any existing ACE. A machine that already has the FullControl entry from an earlier install probably keeps it unless something removes it, and that still needs a look. A test should install and then check that Everyone holds Modify on all three paths, without ChangePermissions or TakeOwnership.